When CTN is enabled, the device's MDI data is misread. The second CTN block's checksum is computed over the wrong bytes. The MDI length list runs past the end of the frame. After the device reports MDI available again, the configuration is never captured afresh. Parsing should follow the real frame layout.

In the CTN branch, the checksum for the second envelope block is summed over a fixed window, indeximportant + 14 up to indeximportant + 28. Elsewhere, as in the MDI length loop, the parser works from `loc`, which probably marks where that block actually starts. When the block does not sit at exactly that fixed offset, the checksum comes out wrong. I'll sum the 14 bytes starting at `loc` instead. The MDI length loop starts at loc + 1 but stops at loc + 6 + lenght, inclusive. The frame's checksum sits at indeximportant + 8 + lenght - 1, so the payload end must be measured from indeximportant, not from `loc`. Ending there is also needed because each step reads i + 1, and with the current bound those reads can land in the checksum byte or beyond. I'll bound it with i < indeximportant + 6 + lenght.

Separately, when Read_Buffer matches the MDI-available reply (byte 3 is 0xFF), isMDIavailabel is set but the captured-config flag keeps its old value. I'll clear isConfigByteCaptured there so the next config bytes are parsed again. Tests should cover a CTN frame where `loc` is not at indeximportant + 14, and a check that the length list holds exactly the expected entries.